Several names in the QAQC checks are cryptic or misleading. The solid-collection helper uses a struct named `fq`. The drain-slope threshold constant reads as if it were a slope, but it is compared against pipe diameter. Both should be renamed so future edits to these checks don't misread them.

`GetSolids` builds an `fq` holding a list of solids and passes it by ref into `CollectSolids`, which appends every solid with non-trivial volume. The name `fq` says nothing about this. Renaming the struct to `SolidAccumulator` makes the helper self-describing. I'm keeping the struct and the ref-passing shape as they are and only changing the name. `SlopeBig` holds 3/12 ft, which is 3 inches. The slope check compares `PipeDia(e)` against it to pick between 0.01 and `SlopeMinSmall`, so it is really a diameter threshold. `SlopeBigDia` says that.

This is rename-only, so behaviour must not move. The same comparison (`>=`) and the same values stay in place. Every reference in the other partial-class files has to follow: `CollectSolids`' parameter type, the slope check and its comment. I'm tidying nearby misleading locals in the same pass, such as `worstBySystem` becoming `failingBySystem`, `segsBySys` becoming `segsByComp`, and dropping the `2` suffix on the sleeve and watertight regexes. A successful build plus existing check outputs staying identical is the real test.